In survival mode, completing an objective fires the event of level 1's matching objective instead of the survival level's own. That can trigger level 1 scene hooks, like showing the tutorial, in a mode where that level is gone. Survival should complete only its own objectives.

In this scene setup, the first level's first objective gets a listener that activates the Tutorial holder. The listener guards with `if (tutorialHolder)`, and the comment beside it justifies the guard by saying survival mode runs level 1's events. That is true today: the controller's objective-complete path always indexes `Levels[currentLevel - 1]`, even after survival has destroyed that level's entry. I am fixing the controller so that in survival mode it takes the objective from `SurvivalLevel`.

After that fix, the parenthetical here is wrong, so I am removing it. I am keeping the null check and the general remark about event calls being skipped once their target is gone. A destroyed scene object can still be reached through a runtime listener added with `AddListener`, so the guard still costs nothing. The scene wiring itself does not change. A survival test should add a listener to `Levels[0].Objectives[0]`, play until the clock runs out, and assert that the listener never fired and that the saved level is still 1.